The add-in still talks to Dataverse using the old "cylevio_" publisher prefix for tables and columns. These include the task, resource assignment and dependency tables, plus the hash, parent task, external assignment id and task lookup columns. The Dataverse solution the add-in publishes to now uses the "sensei_" prefix. Until the add-in uses the same names, delta detection cannot read remote hashes or match existing records, and creates or updates fail. The fix should make the add-in read and write the "sensei_" schema names consistently, so publishing and change detection work again against the current solution.

In this delta-building utility, the code compares local MS Project tasks, assignments and dependencies with what Dataverse already holds. For each local task it computes a hash with HashLib.Hash. When no remote GUID exists, or no matching remote task is found, it queues a Create DeltaWrapper and puts the hash into a column on the entity. Otherwise it reads the parent-task lookup and the stored remote hash from the remote record. It then decides between Update and leaving the record alone. Assignments follow the same pattern. They are matched on the external assignment id, case-insensitively through ToUpper, and end up as Create, Update or NoOp. Dependencies are matched by comparing the task and task-dependency lookup ids.

Every one of these column names is a literal string carrying the "cylevio_" prefix. The Dataverse schema now uses "sensei_". The neighbouring services, which build the task entity and resolve entity metadata, are moving to "sensei_task", "sensei_resourceassignment" and so on at the same time. Suppose this file kept the old names while the entities it receives are built with the new ones. GetAttributeValue would quietly return null for the hash, the parent lookup and the assignment id. Every remote record would look changed or missing, and adding a "cylevio_hash" attribute would fail against the live schema.

The code invites a broader refactor, such as pulling the names into shared constants or a prefix setting. I'm keeping this to a literal rename for now. The same strings are scattered across several files that all have to flip together. A straight replacement is easy to check, and it keeps the behaviour otherwise identical: same comparisons, same hash handling, same removal of matched remote entities from remoteTasks, RemoteAssignments and RemoteDependencies. Centralising the prefix can come later without mixing two kinds of change.

There are a few edge cases. The assignment match calls ToUpper on the remote external assignment id with no null guard. If a remote record lacks "sensei_externalassignmentid", that throws, just as it did with the old name. The rename doesn't change that, but I should make sure the remote queries actually retrieve the renamed column. Otherwise every remote value is null and this path breaks. The dependency match uses ?. on the remote side but not on the local dependency, so local dependency entities must carry both "sensei_task" and "sensei_taskdependency". The task lookup assigned to each resource becomes an EntityReference to "sensei_task", and that has to agree with whatever logical name the created task records really have.

Other things need to follow. The FetchXML or QueryExpression code that loads remote tasks, assignments and dependencies must select the "sensei_" columns. So must the mapping configuration, and anything else that still says "cylevio_". That includes the LocalEntityType-driven field lists passed to HashLib. If those field lists contain the old names, the hashes will differ from what was stored and there will be one wave of updates; I'll check that. Some identifiers and values keep the old wording, such as the "CylevioSync" origin-of-change value and variable names like cylevioTaskLogicalName. Whether those should change is a separate decision.

A test should build a small project snapshot with remote entities that carry "sensei_hash", "sensei_parenttask", "sensei_externalassignmentid", "sensei_task" and "sensei_taskdependency". It should then assert the outcomes. Identical hashes give a NoOp for assignments and dependencies. A differing hash gives an Update with the new hash stored under "sensei_hash". A missing remote record gives a Create. It should also assert that no "cylevio_" attribute appears on any queued entity.